In the event raid hero picker, the code that restores previously selected heroes uses a vague local named `data`. Related work on the selected-hero list items needs this method to have a clearer, non-clashing name. Restoring saved selections must behave exactly as it does today.

Right now, for each slot `i`, the loop looks up the unit ID in `BlitzHelper.currentUser.units` and skips the slot if the unit is missing. It then calls `TryGetValue` on `m_HeroPanelData` into a local called `data`. On a hit, it calls `LoadUnit(i, data.Character)` and stores the unit ID in PlayerPrefs under `selectedUnitKey` formatted with `i`. The name `data` says nothing about what it holds. It is also likely to collide with other uses of that name in this method, since C# will not let a local reuse a name from an enclosing scope. Renaming this one local to `panelData` is the smallest fix. It leaves the surrounding code alone and makes clear that the value is a `MapHeroPanelData`.

The behaviour must not change. A missing unit still skips the slot. Missing panel data still skips both the load and the PlayerPrefs write. A test should confirm that restoring the selection loads the same characters into the same slots and writes the same keys. Alongside this, `listItem_SelectedRaidEventHero.Setup` is getting a default of null for `onHold`. I still need to check that the list item guards against a null hold callback before invoking it.